The "most profitable products" report does not actually order products by profit. Only the quantity ordering works, so the profit view can list a low-margin product above a high-margin one. The report should list products by profit (net sales minus cost), highest first. The core services test should pin this down so the ordering cannot quietly break again.

In Reports, the product report builds its ORDER BY from a string. The quantity variant uses "2", which SQLite reads as a column position. The profit variant uses "3 - 4", and that is an expression, not a pair of column references. SQLite evaluates it as the constant -1, so every row compares equal and the order is whatever the grouping happens to produce. The fix is to alias the computed columns as net and cost and sort by "net - cost". I prefer that to repeating the SUM expressions inside the ORDER BY, because it keeps one definition of each figure. The quantity branch still sorts by "2".

The test needs a second product whose profit clearly differs from the yogurt's. I add "Water" (barcode 444) and sell one unit for 500 cash next to the existing 2000 yogurt sale. That gives a profit of 800 on yogurt and 100 on water, and "profit_products" must return Yogurt before Water. The extra sale also changes totals that are already asserted. Net sales in "sales_summary" rise to 2500, and the dashboard shows 2 sales and 2500 net for today. The out-of-stock count stays at 1, and Last14 still has 14 entries.